Comments across the code and tests point to MainForm's partial files by bare numbers, such as "MainForm.50", or by names like "MainForm_.cs" and "Mainform.33". Those names say nothing about what each file holds. The wanted outcome is that every such reference uses the descriptive name of the partial, so a reader can find the code being referred to.

In this file the Page_Bedehkaran branch fills GV_Bedehkaran and G_7 with the debtors query. It then sums cell 6 of each row, and a comment says this matches the reload in "MainForm.50". That number tells a reader nothing. The code in question is the invoice-display reload, which now lives in the partial named MainForm.FactorForooshNamayesh. So I only need to change the comment to that name. The query, the summing loop and the rest of the behaviour stay exactly as they are.

The same renaming runs through the other comments and the test summaries. One test class that was named after a page number, Page14Tests, also gets a name that describes what it covers. The real risk here is pointing a comment at the wrong partial, so I will check each mapping against what the partial actually contains. No comment change needs a test. The one thing worth confirming is that the test project still builds and discovers the renamed class. Its Mark constant still reads "page14-test", so the cleanup of its rows is not affected.